When a caller asks for the made matches but passes no matched-items list, the match-to-items map is never built, so the matches come back without their items. Made matches should carry their items no matter whether a matched-items list is supplied.

Right now `matchesWithItems` is created only when `matchedItems` is non-null. Filling it is gated on the same check, since the code appends each cell's item to the map and to `matchedItems` together. Later on, `madeMatches` is probably built from `matchesWithItems`. So a caller who passes `madeMatches` but leaves `matchedItems` null gets nothing, or possibly a null dereference, depending on how that later code handles a null map. I still need to look at that part.

The fix is to create the map when either output is requested, and to gate filling on the map itself rather than on `matchedItems`. `matchedItems.Add` then becomes a null-conditional call, so the list is touched only when it exists. I'd rather not always allocate the dictionary, because callers that want neither output would pay for it. A test should call with only `madeMatches` and check that each match lists its items, and another should call with only `matchedItems` and check that it behaves as before.